When a bench-mode function (FFT, stepped sweep, recorder, chirp or transfer function) runs on a signal path setup, the chirp measurement reads its settings and writes its Thiele-Small results through the measurement's own "Settings" child and result list. It should use the settings and results of the running bench function instead.

In this file, RunChirp looks up GetChild("Settings") and casts it to ChirpBaseSettingsKind. ThieleSmallChanges pulls its tables from ResultList. That is correct for an ordinary measurement. A bench function running on its signal path setup, though, has its settings and results chosen by the bench mode's running function, not held as a "Settings" child. So the chirp path finds no chirp settings, or the wrong ones, and any Thiele-Small tables go to the wrong result list. The base class is getting virtual RunSettings and RunResults members, which the setup context overrides. I route RunChirp through RunSettings and ThieleSmallChanges through RunResults, so every lookup goes through one place. I don't special-case the bench in each caller.

ThieleSmallChanges keeps its early empty return. It still fires when there are no tables, no analysis settings, no impedance or TS-parameter calculation, or no input channels. For a plain measurement the virtuals default to the old behaviour. A test should run a chirp bench function with CalcTsPars on and check that the tables fill in the bench function's result list. It should also check that a normal chirp measurement behaves as before.